The timeout passed to the printing-state wait is held in a variable named b3_2. The name says nothing about what it is, and the surrounding comments already warn about the timeout and retry behaviour. Give it a descriptive name so readers can follow the code, without changing how it behaves.

Inside the loop over PR_Segment_inETB, the code computes 5 plus the sum of BK[0].BP, SR and SO, divided by 11.811 and then by 40. The result goes straight into tp.bGetReply_Printing_State as its timeout, next to ST and Callback_PR_RUN. The name b3_2 is opaque. The comments right above it say that bGetReply_Printing_State has its own timeout and a retry issue, so this is exactly where a reader needs to see that the value is the PR timeout. I'm renaming it to dPRTimeOut: the d prefix matches the double type, in line with the Hungarian-style names used elsewhere in the project.

This is a pure rename. The formula, argument order and callback stay exactly the same, and the variable is local to this loop body, so nothing else in the file refers to it. The same naming cleanup is happening in other files too, for example bAntiAntiAlias becoming bAntiAlias and sMinWidth becoming iMinPrintLength. No new test is needed; a build, plus checking that the timeout passed per segment is unchanged, is enough.